The frontend command set and timer names have been redefined. The TaktMax handler still dispatches on the old commands and timer names, so it no longer matches what the frontend sends. It needs to respond to the new commands (Stop, Reset, BufferOverrun, Compute, BackErase, None) with the same counting, reset and erase-back behaviour as before.

Today TaktMax treats Stop and Pause the same way: both clear `running`. Abort clears `running` and resets the counters. AutomaticCicEnds resets the counters only while running, and FrontendHasBeenReset and BufferFromEEPROM reset them unconditionally. Triggered computes only when the timer argument is `Timers.Hi`. BackFromFuture recalls a snapshot when the buffer has wrapped or `backEraseWrite > 1`. NoSpectralLines and Initialize do nothing, and anything else throws `ArgumentOutOfRangeException`. The command and timer vocabulary is changing, and the sibling handlers (TimerTrigger, the statistics classes) are moving together.

I will map the cases one-for-one onto the new names. Abort becomes Reset, BufferFromEEPROM becomes BufferOverrun, Triggered with `Hi` becomes Compute with `Timer3`, BackFromFuture becomes BackErase, and the no-op cases become None. I'm not keeping Pause or AutomaticCicEnds as aliases. The new set has no such members, and the running-gated reset goes away with AutomaticCicEnds; whoever used to send it probably needs a look. The default throw stays, so a stray command still fails loudly.

Tests should pin down the following. Compute with a timer other than `Timer3` must not compute. Reset must both stop and clear the counters. BackErase with only the reset snapshot must not recall. An unhandled value must throw.